Across the Project fee pages, several methods declare locals with throwaway initial values and then reassign them straight away, or hold a value in a temporary only to pass it on or return it once. This makes the code noisier than it needs to be. Tidy these spots so each value is declared where it is computed, without changing behaviour.

In this file there are three such spots. RetrieveStateSettings stores the base result in a local and then returns it. OnFeeRefundPrevious declares prevPageName and pgPath as empty strings, then assigns GetPreviousPage to the first and builds the path into the second just to hand it to SetViewPage. The supervisor-approval branch sets sPassword to "" and then immediately overwrites it with the cast from GetControlValue("ebPassword"). None of the empty initial values is ever read, so I can fold each declaration into its first real assignment and inline the single-use temporaries.

I am keeping the explicit (string) cast and the Length > 0 check exactly as they are, so the edge cases stay the same: a null from GetPreviousPage or GetControlValue behaves just as it does now. The sibling fee pages have the same pattern and get the same cleanup. No new test is needed. Existing navigation tests for the previous action and the supervisor password check should pass unchanged.